After the outlet codes are saved, the price import in the Panama import form refreshes the local Access copy of OUTL from the central list. When that Access file can't be written, the error escapes the handler. The user gets an unhandled exception instead of a clear message, and the import's end is never reported. The wanted outcome: a failure to refresh the local copy ends the import with a readable "Import Failed" message that carries the underlying reason. The "Finished" message should not appear in that case. The outlet codes already saved should be left as they are.

At the end of the import handler, after `frm.ShowDialog()`, the code runs the local refresh with no protection. It empties the local table through `BD2.ConsultDelete("OUTL where 1=1")`. It then reads the central OUTL through `BD.ConsultView`, retrying once when zero rows come back. It writes each row back with `BD2.ConsultInsert`, doubling single quotes so the Access string literals hold together, and then shows "Finished". `BD2` is an OleDb connection to an Access file. When that file or its provider can't be reached or written, any of these calls throws. Nothing catches the exception, so it goes straight to the user. Judging by the Mono-specific work elsewhere in the project, this probably happens most on machines without a working Access provider.

My fix wraps the whole refresh in a single Try: the delete, the central read, the retry and the insert loop. Any exception there is reported with `MessageBox.Show("Import Failed, " & ex.Message)`, and the handler returns through Exit Sub so "Finished" is not shown. I could instead catch around each `ConsultInsert`, or probe the Access connection before starting. Per-row handling would raise a message for every row and still leave the user unsure whether the import worked. Probing ahead of time would not cover a failure partway through. One block matches how the user sees the step: the refresh either completes or the import reports that it failed.

The order of events matters. The refresh runs after the codes are saved, and it reads from `BD`. A failure here therefore does not undo those saved codes; only the local copy is affected. I also keep the read of the central list inside the Try. That way a failing central read ends in the same message instead of a separate crash path. I keep the quote doubling unchanged.

A test should make the local Access write fail and check two things: the "Import Failed, " message appears with the exception text, and "Finished" is not shown. A second test should check that the normal path still ends with "Finished" and leaves the local OUTL rows equal to the central ones.